When input files are written, the whole path is lowercased, directory included. On case-sensitive file systems a project folder with any uppercase letters ends up pointing at the wrong directory, so writing fails or misses the project. Only the file name itself should be lowercased.

Right now the algae group writer builds fileNameWithPath from strPath and the wqalgsr name and opens the StreamWriter on fileNameWithPath.ToLower(). That lowercases every directory segment as well. It makes no difference on Windows, but on a case-sensitive file system a directory like "Projects/MyRun" becomes "projects/myrun". That folder probably does not exist, so the call throws. The try block reports the error and the loop moves on, which means the algae files quietly never get written. The intent was only ever a lowercase file name, because the reader side expects lowercase names.

The fix is to split the path and lowercase only Path.GetFileName, then recombine it with Path.GetDirectoryName. Other writers have the same ToLower pattern: boundary conditions, wind, atmospheric, sediment, groundwater, ice, the main WQ card file and more. They all need the identical change. I'm keeping it inline in each one rather than adding a shared helper, so each site stays small. GetDirectoryName returns null for a root path, but these paths always come through a directory, so that case shouldn't arise. A test should write into a mixed-case directory and check that the file ends up there with a lowercase name.